If a disconnect is requested while the realtime client is still opening its socket, that socket can stay open: the client goes on to report itself connected and runs as if nothing had happened. A deliberate disconnect can also end the connection loop with an error instead of quietly, unless the error is a cancellation. A disconnect should always close the socket and end cleanly. The retry wait after a failed connect should also grow before it is applied.

Right now the loop stores the freshly opened socket in `_socket` with a plain assignment and goes straight on to set `_lastReceived`, raise `ConnectionChanged(true)` and start the heartbeat. `DisconnectAsync` probably cancels the token and closes whatever `_socket` holds, though I still need to look at it. If it runs while the connect is in flight, it finds nothing to close, and the new socket is then published afterwards and used. To fix this I publish the socket with `Interlocked.Exchange` and check the token right after. If cancellation has already happened, I break out, and the `finally` disposes the socket without the connected event ever firing. Clearing `_socket` uses `CompareExchange` against this socket, both in the loop and in `finally`, so I only null the field while it still points at the socket I own.

A disconnect that closes the socket mid-receive probably throws something other than `OperationCanceledException`. So the outer catch should accept any exception once the token is cancelled. In the connect retry path I double `delay` before waiting, so the wait after a failure already uses the increased value.

Tests should call disconnect while a connect is pending. They should check that the socket gets disposed, that `ConnectionChanged(true)` is never raised, and that the loop ends without a fault. They should also cover a disconnect during receive.